In the key UI manager, the register and unregister routines both store an event name string in a local variable called KeyType. The name suggests a key type, and it sits right next to the `key_UI_KeyType` enum field that the switch reads, so the code is easy to misread when tracing which event a handler is bound to. The variable should be renamed to say what it actually holds. Registration and unregistration must behave exactly as they do now.

Both routines follow the same pattern. They declare an `EventManager.GameEvent action` and a string outside the loop. For each entry they switch on `key_UI_KeyType` to set the string to `EventTypeName.Escape_Event` or `EventTypeName.Tab_Event`. If the string is non-empty, they call `EventManager.RegisterEvent` or `EventManager.UnRgisterEvent` with it and the action. The string is always an event name passed to the event manager, never a `Key_UI_KeyType` value. Calling it KeyType in PascalCase, as if it were a type or property, makes every `switch` on `key_UI_KeyType` harder to follow.

I'll rename it to `eventName` in both methods: the declaration, the two case assignments, the empty-string check and the register or unregister call. Lower camel case matches how locals like `action` are written. I'm deliberately not changing control flow. The variables stay declared outside the loop, and the existing comment notes that an entry whose type matches no case reuses the previous entry's event name. That carry-over deserves separate attention rather than being folded into a naming change.

Since this is purely a rename of locals, nothing outside the two methods references it. No other files change alongside this one, so none of them can rely on the old name. A test should pin down that behavior is unchanged. Registering an Escap entry and a Tab entry should bind handlers under the escape and tab event names, and unregistering the same list should remove them. The check that skips the call when no event name was set should still hold on the first entry.